Text comparisons should ignore letter case for every letter, as Jet does, but today they probably do so only for plain ASCII. A LIKE such as 'şef*' fails to match 'Şeftali', and a user name differing from an existing one only in Turkish-letter case ("ŞULE" beside "şule") is probably not refused.

The query tests already pin down LIKE with the * and ? wildcards on ASCII names ('K*' finds Kiraz, '?lma' finds Elma). Nothing yet checks a non-ASCII letter whose case differs between pattern and value. The companion test expects "SA" and "ŞULE" to be refused beside "sa" and "şule", so case folding has to cover Ş/ş too. I suspect the comparison folds only the ASCII range, or folds in a way that misses these letters, but that still needs a look. The fix belongs in the comparison itself, applied the same way to LIKE and to equality and uniqueness checks, rather than patched in each caller.

The edge case I need to watch is the Turkish i, because dotted and dotless I fold differently depending on culture. I will choose the folding on purpose and not leave it to whatever the current culture happens to be. The new case runs LIKE 'şef*' against a literal 'Şeftali' from a derived table and expects 'Şeftali' back. This pins down case-insensitive prefix matching with a Turkish capital letter.